The serialization helpers contain dead code that makes them harder to read. Some create objects that are never used, some hold values in throwaway variables, and some repeat the class name when calling their own class. Clean these up so each helper says directly what it does. Behaviour must stay the same.

In this file, einst_deserialisieren builds a new Einstellungen and never uses it. The method returns the result of XmlSerializer.Deserialize, and a doc comment exists only to explain that the object is discarded. The loading path also calls AdaptivHonen.DateiFunktionen.EinstSpeichern with its full name even though the call is made from code in the same class, so the short EinstSpeichern is enough. I'm removing the unused construction and its apologetic comment, and shortening the call. I'm not changing the serializer approach. The issue is noise, not logic.

Removing new Einstellungen() is only safe if its constructor has no side effects. That still needs a look, though the serializer probably calls it anyway during deserialization. Similar leftovers in the Texte, HoningReactiveStruktur and DFQ code get the same treatment for consistency. A round-trip test (save defaults, load, compare, deserialize) should pin down that the output is unchanged.